When the database explorer loads a frame or view image in the background, reading the explorer's current width there can throw a cross-thread exception, so thumbnails fail to load. The image should load at the explorer's width without thread-access errors.

The loading code already runs off the UI thread, which is probably why it fetches DisplayChannelFormat through Dispatcher.Invoke. Yet it reads DatabaseExplorer.ActualWidth directly when passing the size to GetViewImage or GetImage. ActualWidth is a dependency property of a UI element, so touching it from a worker thread most likely throws an InvalidOperationException. If so, it lands in the surrounding catch and the image is reported as failed instead of loading.

I'll read the width once through DatabaseExplorer.Dispatcher.Invoke, next to the format fetch, and store it in a local. Both branches of the conditional then cast that value to uint, so the behaviour stays consistent. The read sits just before the try, as the format read already does. A test should load an image from a background thread and check that it succeeds, with the width matching the explorer's actual width at the time of the call.